A few helpers in our Welrinor utility class can only be called as plain static methods. Callers have to write the class name around a Transform or URL string, which reads awkwardly. We want to call getting a transform's path, daily URL randomizing and stripping URL parameters directly on the value. We also want the same number formatting for ints that already exists for longs.

GetPath takes a Transform and walks up its parents, optionally prepending the scene name. RandomizeDaily forwards to RandomizeDays with one day. RemoveParams cuts a URL at a question mark that comes after position 0. Each of these takes its target as a plain first parameter, so call sites must name the class. Marking that first parameter with `this` makes them extension methods. Existing static calls keep compiling, and callers can now also call them on the value. This works only if the enclosing class is static and non-nested, which I still need to confirm. I should also check that no other extension with the same name and signature on Transform or string becomes ambiguous.

For ints, I am adding an overload of getNumberString that widens to long and forwards to the existing long version. The formatting then stays in one place. The cast must be explicit, so the call resolves to the long overload and does not recurse into the int one. A test should check that an int and the same long value give identical strings, with useK both true and false.